When a drop container is picked up, the backpack window opens, but nothing on screen lists the container's contents. A closed container should show the items that break it, and an opened one should show the items it drops. This lets players see, before acting, what the container holds and what it costs.

The test host builds a HUD by hand under a hud root, with Child calls for the belt panel, status bar and controls panel, and then creates a SceneContext with SurvivalInstaller. The backpack window currently has no view. To give it one, I am turning BackpackManager into a window that takes a UIBackpackPanel and DropContainerManager. Listen fills the panel with ItemsToBreak when the kind is "DropContainerClosed" and with ItemsToDrop otherwise. The installer binds UIBackpackPanel with FromComponentInHierarchy, so the host has to put that component in the hierarchy. Otherwise resolving BackpackManager fails.

I am adding a "BackpackPanel" child under hud, the same way the other HUD panels are added, and importing the UIPanels namespace. The panel's serialized _container field is probably still unset on a bare AddComponent. I still need to check how Child wires things up, because Show calls Initialize on that container. The sea test should pin down two things: the shown quantities for a closed chest, and an empty list for an opened one.